The gameplay progression test no longer matches how a session actually moves through the game. Gameplay no longer has a forest-visit button, and level popups now need real confirmation. The test should walk the real path: quitting through the pause menu, playing a level for the first time, confirming the level-unlock prompt, and advancing to the next level only after a level is actually finished.

Right now the test starts level 3, presses ButtonQuitYes straight away and expects to land back in the main menu. Then it starts level 2, collects once, presses ButtonForest and expects level 3 with 30 XP saved. That path is gone. The controller drops buttonForest, ButtonNextLevel moves under the unlock object, and the popups are built with real Yes/No/Ok buttons. The loaded level now comes from ToolsFun.GetCurLevelIndex instead of the LevelToLoad pref. The quit button sits inside the inactive pause menu, so pressing it alone should probably do nothing. I assert MainMenuView is still null, then open pause and quit properly.

For level 2, I start it as a first play without auto-playing. I wait, dismiss the opening popup, collect 10 and confirm PopupWithThumbAndConfirmButtonsYes. I pin LEVEL_ACTUALLY_LOADED at 3 and saved XP at 300. Pressing ButtonNextLevel before level 3 is done should leave us on 3. Then I set MUtils.TanChuangState to 1 and restart. I collect 15 and keep dismissing while popUpSystem.IsShowingMessage, because a chain of popups may appear. After that, next level should load 4 and write LevelToLoad as 4.